When the ad manager is disabled and re-enabled, or when a second copy appears because its scene loads again, a rewarded video pays coins more than once. A failed AdColony video also pays the player. The wanted behaviour is that a watched video pays exactly once, whatever duplicates exist, and a failed view pays nothing. This keeps the in-game currency correct.

Right now AceAdManager.OnEnable subscribes its handlers to AceEvents and Chartboost every time it runs, and nothing ever unsubscribes them. So a disable/enable cycle stacks a second set of handlers. A second instance also takes over staticInstance and adds its own handlers. The Unity Ads AdManager has the same problem: OnEnable always subscribes, and OnDisable leaves CheckIfVideoAvailable attached. On top of that, videoViewComplete calls playerWatchedVideo without checking success, so an AdColony failure still pays.

My plan is to keep the first instance and have any later one destroy itself. For AceAdManager that means checking staticInstance. For AdManager, which has no static field, it means counting the objects found. Every subscription gets a matching unsubscribe in OnDisable, and the payout is gated on success. I want the test in this file to toggle the manager off and on, create a second manager, and then check three things: staticInstance is still the original, one VideoForCoins click yields exactly 50 TotalCurrency, and a failed OnV4VCResult leaves the total unchanged. The Unity Ads test should also add a second AdManager, the way a reload would, and still expect only a single payout.